In the challenge display code, the local variable holding the first valid event's trial-based level-complete scoring is named `tlbc`. The abbreviation is cryptic and does not match the type's word order. It should get a readable name so the block is easier to follow, with no change in behaviour.

The block asks the SEMComponent for its ValidEvents, maps each to GetScoring(), keeps only the TrialBasedLevelCompleteScoring instances, and takes the first or null. The result sits in `tlbc`. It is null-checked, its LifeCooldown is checked, and LifeCooldown.EndTime feeds TimeManager.GetRemainingServerTime. The name's letter order doesn't even line up with the type name, so a reader has to decode it. I'll rename it to `trialScoring`, which says what it holds without repeating the full type name.

This is a pure rename of a local. It appears only in this block: the declaration, the null check, the LifeCooldown check and the EndTime access. No other file needs to change, and the null and cooldown branches keep the same logic. No new test is needed, because behaviour is identical. A build confirming that no stray `tlbc` reference remains is enough.